The parser code carries misspelled identifiers, such as the `isAggregare` parameter on `CreateLambdaExpression`, plus names like `ancetorName`, `delimeterIndex`, `desingerFullName` and `liteLockStatenent` elsewhere. They make the code harder to read and search. Correct the spellings without changing any behavior.

In `CreateLambdaExpression`, the boolean parameter is spelled `isAggregare`. It is used in one place: the check that, for an aggregate whose argument is just an element reference with the same name as the lambda parameter, rewrites the body to compare against an Int32 `0` literal. The misspelling is purely cosmetic. Renaming it to `isAggregate` touches the signature and that condition and nothing else. The comparison logic, the null checks and the case-sensitive `String.Compare` all stay as they are.

Renaming a C# parameter is source-breaking only for callers that pass it by name. So I still need to check whether any caller writes `isAggregare:` and update it in the same pass. Positional calls are unaffected. This is a typo sweep, so the same treatment goes to the other misspelled locals and parameters in related parser files. No behavior changes, so no new test is needed. The existing tests for aggregate lambda creation should keep passing, and a clean build confirms nothing referenced the old names.